Several local variable names in the sequence editor are misleading or meaningless. In one file, a location string is called `locDesch`, and a sequence call graph document is called `wfDoc`. Similar names appear elsewhere, such as `ganttDoc`, `annInitialDoc`, `ys` and `pot`. They make the code harder to read and review. They should be renamed to names that say what each value is. Behavior must not change.

In this file, one branch handles a sequence name that exists, a negative StepIndex, invalid attributes, and a location that allows a dialog. That branch gets `propObject`'s location relative to the sequence from `propObject.GetLocation` and stores it in `locDesch`, which then goes to `SetLocationForNextDialog`. The name is unclear, so I'll rename it `locationString`. In the loop that closes entries of `mSequenceCallGraphList`, the document is named `wfDoc`. That suggests a workflow document, not a `SequenceCallGraphDocument`, so it becomes `callGraphDoc`. I'll use the same name where the other call graph file uses `ganttDoc`.

This is a rename only. Every call, argument order and the try/catch stay exactly as they are. The riskier part is in the other files, where the `out` variables passed to `PropertyObject.GetType` have names that don't match their position. The third argument looks like the object flag and the fourth the array flag, so I'll name them `isObject` and `isArray`. I still need to check each call site against the TestStand signature, so that the names reflect what the flags mean and every later use reads the same variable. No new tests are needed. Existing behavior, such as watch copy and paste and the variables view labels, should stay unchanged, and a build should show no regressions.